In the unit-of-measure editor, "Save & New" should save the unit and leave a blank unit ready for the next entry. If the save fails, the user's input should stay put and the editor should stay open, not behave as if the save worked.

Today one handler, UnitMeasureBLK_SaveClose, handles both SaveClose and SaveNew. It calls Unit.Save(), and on an exception it shows GAMsgBox and swallows the error. Cancel is never set, so the host treats a failed save as a success. Also, nothing resets Unit after Save & New, so the editor keeps editing the record it just saved. The hosts are changing to match. The grid editor now reloads only when the save is not cancelled, and it moves ObjectItemID to a blank record. The keyboard form no longer closes on Save & New. Both rely on Cancel being accurate.

So SaveClose sets Cancel = True in its catch block. I also split SaveNew out instead of adding a branch on sender. SaveNew reuses SaveClose and then assigns a fresh UnitMeasure only when Cancel is still False. Tests should check two things. A successful Save & New should leave a new, empty Unit. A throwing save should leave Cancel set and the old Unit intact.